The label tests cover only the published-label listing. Printing a patient label through the Web API is untested. It should be. Asking for a patient label for a given patient needs to return a PDF that holds the fields the label's definition names, with the patient's last name followed by the first name. Asking for the same label for a restricted patient that the user has no access to must be refused with Forbidden. This matters because labels print patient data, and a regression here would print the wrong data or leak data for a restricted patient.

Right now the Label helper in the label tests always creates a Medication label. It returns nothing, so a test cannot learn the new label's id. To print a patient label I need a Patient-typed label with a LabelDefinition and a LabelId I can put in the URL. So I'm widening the helper. It takes an optional LabelType that defaults to Medication and an optional definition that defaults to null, and it returns the saved LabelBLL. The existing listing test calls it with two arguments, so it keeps working unchanged. Writing a separate factory would only duplicate the same create-and-save steps.

The new test creates one ordinary patient and one restricted patient with TestData.Patient, a published label of type Patient whose definition is "LAST_NAME\nFIRST_NAME", and a user. It then calls api/Label/{labelId}/{patientId}. The response is a file, not JSON, so I use the host's new GetFile, which returns the status, the content type and the raw bytes. I assert OK and "application/pdf". Then I decode the bytes as ISO-8859-1 and look for the tag followed by "Pat" in consecutive text operators. That shows both named columns printed in the order the definition gives them. This probably relies on the PDF text stream being uncompressed, which still needs a look.

The second call, for the restricted patient, must come back Forbidden. That pins down that the access check refuses the label for that patient. One host also has to resolve the label factory. The host binds ILabelFactory only when nothing else has bound it yet, so the endpoint can be built whether or not a registration module provides it.